When the game is started the way the tests start it, by creating GameManager alone in a freshly reloaded scene, there is no main camera and no EventSystem. The bag window needs both, so it breaks. Starting GameManager should leave the scene complete enough for the bag window to work.

Right now GameManager's setup adds WindowManager, MissionManager and SoundManager, then instantiates UIRoot from Resources. It relies on the scene already holding a camera tagged MainCamera and an EventSystem. The test harness's GameRun.Start only reloads the scene, creates a bare GameManager and steps 0.1 seconds, so neither object exists there. Window_Bag looks up the camera by the MainCamera tag, and its PassEvent uses the EventSystem, so both fail under that startup.

I'll have GameManager create a "Main Camera" object tagged MainCamera with a Camera component, plus an "EventSystem" object with an EventSystem component. I'll do this before UIRoot is instantiated. The other option is to have the harness build these objects, but then the game would depend on test code to make a usable scene.

The catch is a real scene that already has a camera and an EventSystem, which would end up with two of each. That probably needs a look before shipping. A test should start a new game, open the bag, and check that the camera lookup and PassEvent work.